When a notice dialog's confirm callback itself opens a second notice dialog, for example to ask a follow-up question, the second dialog's confirm must run when its OK button is clicked. Today nothing guards this nested case, and it could break without anyone noticing. I want a test that drives this through real OK-button clicks on dialogs built the way the prefab builds them. It should confirm that the second dialog's confirm runs exactly once.

The existing test in CoreTests fires GameEvent.NOTICEDLG_BTNCONFIRM_CLICK straight through the hub. That checks the control's bookkeeping but skips the view. The nested case depends on ordering. The first confirm runs inside the click handling, it calls ShowNoticeDlg again, and whatever NoticeDlgControl or NoticeDlgView does after the callback returns could wipe out or replace the confirm just stored for the second dialog. Clearing the stored callback after invoking it is the kind of step that would do this. I still need to look at exactly how the control stores and resets its confirm. So the test has to go through the same path a player does: ShowNoticeDlg, then a real dialog, then a click on its OK button.

To do that I build each dialog the way its prefab does. I create an inactive GameObject and add NoticeDlgView. I fill its private fields (m_BtnOK, m_BtnCancle, m_LabelContent, m_PinkButton, m_YellowButton) by reflection with child objects or components of the right type. Then I activate the object so the view's startup wiring runs, and I return the UIEventListener on m_BtnOK. Each open makes a fresh dialog, just as a second popup would. The setup needs Engine.Reset, a cleared GameEventControl, AssetUpdate and PopupMask objects, and an object tagged "Prompt", because the dialog flow probably looks these up. I click the first OK with UICamera.Notify, then the second, and assert the counter is 1. That pins down both that the nested confirm runs and that it runs only once.